When a bar chart has series on both the left and right axes and the flag `xpnbQ` (unclear name, probably a reversed layout) is set, the bars are placed wrongly. The further off they land, the more series the chart has. They should sit in the same two side-by-side slots that the non-reversed layout uses.

In the branch where both `lastLeftSeries` and `lastRightSeries` are above -1, `barPos` starts at `tmpX - pos + seriesGap`. It then subtracts the bar width `xlmbQ.XoNq()` times a slot multiplier. Without the flag, the multiplier is the slot index (0 or 1, from `oz_LRIndex`) plus one, so it is 1 or 2. With the flag, the code computes `count - 1 - index + 1`, which is `count - index`. That ties the offset to the total `count` even though this branch only ever lays out two slots. When `count` is 2 the result is correct by accident. With more series it pushes the bar several widths away from its category.

The fix is to mirror the two-slot case directly: use `2 - index`, which still yields 1 or 2, just in reverse order. I leave the non-reversed expression and the `new_rect` construction as they are. A test should cover a chart with series on both axes and more than two series overall, with the flag set. It should check that each bar ends up in the slot opposite to its non-reversed position. It should also confirm that the two-series case produces the same positions as before.